The Windows floating app gives no way to find out that a newer release exists, so users keep running old builds. It should ask the server for the latest Windows version and, when one is newer, download and launch its installer. Failures should never disturb a payment.

The API client already has the pieces an update check needs. SendHttpRequestAsync builds an HttpWebRequest with a method, an optional JSON body and a bearer token. DeserializeJson<T> treats its input as UTF-8 and throws on null or malformed JSON. Both are private static, though, so an update helper in its own class cannot call them. I would rather make them internal than copy the request and serialization logic into a second class, where the two copies would drift apart. Internal opens them to the assembly only and keeps them off the public surface. The update checker can then call the version endpoint with a null body and null token, and read the answer as a new version-info type.

Nothing about the behaviour of these two methods changes here. Callers still have to expect exceptions from both of them. The updater therefore has to throw when DeserializeJson returns null. Its automatic check should also swallow failures, so that a dead update server stays harmless.

A test should pin down the version comparison. "v1.2.0" and "1.2.0" should compare the same. An unreadable version should never count as newer.